When a manual sale return is saved for a party that is not kept "Bill By Bill", the party's bill adjustments get one 'Adj Ref' credit entry for each product line, not one for the whole return. A two-line return credits the grand total twice, so the party's outstanding balance and ageing come out wrong. Each saved sale return should write exactly one adjustment entry for the grand total, however many lines it has. Bill-by-bill parties should still get no automatic entry. A return for an on-account party with two products should show one adjustment carrying the rounded grand total.

The save routine walks the grid rows, skipping the last one because it is the new-row placeholder. For each row it writes a detail line and a stock ledger line. Inside that same loop sits the ParLedgBillAdjust block. It works out the due date from dtpSaleRetDate plus dday, and when BalType is not "Bill By Bill" it inserts into tParLedgBillAdjust. Every value that insert uses belongs to the document header: CompID, AcTranType, CodeParty, txtInvoiceNo, txtSaleRetNo, the return date, txtGrand, FnYrCode and the due date. Nothing in it depends on the row.

Because of that, the loop writes the same credit of txtGrand once per product line. The comment above the loop already speaks of "a bill adjustment for the whole grand total", which only makes sense once per document. So the bug is where the block sits, not what it does.

The fix is to move the whole region out of the loop, just after it closes, so it runs once per save. I also reword the loop comment: each row adds a detail line and a stock ledger line, and after them one adjustment is written for non-bill-by-bill parties. Another way would be to guard the insert with a check such as i == 0 inside the loop. That leaves header work in the row loop, and the due-date calculation would still run on every pass. Since nothing depends on the row, hoisting it is the honest shape. The SQL, the parameter order and the due-date format (no zero padding, for example "2024-2-14") stay exactly as they are.

There is one edge case I need to weigh. With the block outside the loop, a save with no real rows, only the placeholder, would still write an adjustment. Before, such a save wrote nothing. I should check whether the caller validates that at least one line exists before SAVE runs. The bill-by-bill skip is unchanged. OlCmdSave and SQL are reused after the loop, and SetSaveParameters resets the parameters, probably, so the leftover state from the row inserts should not matter. That is worth confirming.

A test should drive frmSaleReturnManual for an on-account party such as RAM TRADERS and enter two products, like PEN and INK. After saving, it should query tParLedgBillAdjust by PlaTranNo for the return number and assert the count is 1, the ref type is 'Adj Ref', and the credit total equals the grand total (67.00 after rounding). Today this would show a count of 2 and double the credit.